In the test harness, the main menu's week attendance popup does not work. Its prefab has no WeekAttendanceGUI component and no day-check icons. The main menu tests need to open and close this popup after the daily bonus. They also need to see which of the seven days are checked, and every check should start hidden.

The scene setup builds the login view's blank objects and then creates the GameManager. Nothing is set up for the lobby's prefabs. When the daily bonus popup's OK opens the week attendance popup, the prefab loaded from "Prefab/GUI/WeekAttendanceGUI" has no WeekAttendanceGUI component. It also has no _checkIcon array for the component to fill. So the popup cannot be driven or closed the way the new MainMenuTests do it through "WeekAttendanceGUI(Clone)".

I'll add a small step, called before the GameManager is created, that works on the resource itself. It adds the component to the loaded prefab and gives it seven "CheckIcon" children through the existing Children helper. Doing this on the prefab rather than on each clone means every instance inherits the setup. The icons start inactive, so the popup shows only the days the attendance data marks. A test should close the popup after the daily bonus. It should also check that the active icons match the WeekAttendance list.